When a backup job reports a level name we don't recognise, the mapper stores that job's text on the shared "other" level entry. Every later lookup of "other" then shows the wrong name. Each unknown level should keep its own text without affecting other lookups.

Right now, when the level isn't a known key in BackupLevelNameMap, the code takes the static entry at Const.OtherLevel and writes the incoming text into its LevelName. Because the map is shared and static, that change stays on the entry. The next unknown level, or anyone who reads "other" directly, gets whatever name the last job left behind. The map holds mutable objects, and this fallback hands one of them out and changes it.

I'll build a fresh Level instead. It copies LevelCode and CanonicalName from the "other" entry and sets LevelName to the job's text. The shared entry is only read, never written, so it keeps its own name. Known levels still come straight from the map, and I should check that no caller changes those. A test should map an unknown name, then look up the "other" entry and confirm its LevelName hasn't changed. It should also map two different unknown names and check that each result keeps its own text.